The code that loads, inserts and updates notification rules is hard to follow. The command that fetches notification rules is named as if it fetched bookmarks. The reader for the last row has an unclear name. A split result goes through a needless temporary. The recipients parameter is set by appending to the parameter's own existing value, when it should just be assigned. Related classes have the same problem, with a one-letter rule variable and an "eventname" field behind EventType. I want this tidied so the names say what the code does. Behaviour should stay as it is.

This class reads notification rules through the "qryNotificationRules" stored procedure. It inserts and updates rules with a comma-joined recipients string and fetches the last RuleID after an insert. The local names do not match what they hold. The command that runs "qryNotificationRules" is called queryBookmark, probably left over from copied code. The reader on queryLastRowInDatabase is called checkydb. Anyone reading the load method has to check the CommandText to learn what is actually queried.

The recipients parameter in both the insert and update paths is the oddest part. It is created into a local par, and then par.Value is set to par.Value plus recipients. As far as I can tell this only works because the new parameter's Value starts empty. I still need to look at what DataTools.AddParameter sets Value to by default. If it is null or DBNull, the concatenation probably gives just the recipients string. In that case a plain assignment behaves the same and says what is meant. Every other parameter in these methods already uses the chained form, AddParameter(...).Value = ..., so I'll use that for recipients too and drop par.

I'm keeping this to renames and small simplifications rather than restructuring the methods. The command becomes queryNotificationRules and the reader becomes reader. The temporary results array goes away, and Split's output is assigned straight to r.Recipients, which changes nothing. The existing comments still apply and stay. Splitting on a "\r\n" pair still yields an empty entry between the two characters. An empty table still makes the unchecked reader.Read() fail, which gets logged and gives 0. Neither of those is part of this cleanup.

The same pass goes through the related classes. In the default-rule builder, the variable u becomes rule, and the parentheses around return taskResult go. In NotificationRule, the private field eventname becomes eventtype, to match the EventType property it backs. The property name stays the same, so callers are unaffected. All the renames are private or local. Nothing outside these files should need to change, though a build will confirm it.

Tests should check that behaviour really is unchanged. Loading rules should return the same RuleName, TaskID, EventType, Enabled and Recipients values as before, including how a recipients string containing commas and line breaks is split. Inserting and then updating a rule with several recipients should store exactly the comma-joined string, with no prefix left over from an earlier parameter value. Fetching the last RuleID after an insert should still return the new row's ID.